The VMware adapter in the provisioning worker does nothing. Every lifecycle, networking, snapshot, folder, thumbnail and metering call returns null. The folder calls return an empty result, and the state query returns a meaningless value. Provisioning against an ESXi host therefore never creates, starts, configures or lists anything, and callers get no usable status back. Each call should reach real ESXi handling chosen by the host's version: 6.7 and later handled one way, older hosts (or an unknown version) another. VMware hosts should be usable the same way as other virtualization servers.

At present every override in this class is a stub. CreateVirtualMachine, DeleteVirtualMachine, the Start, Pause, Resume, Shutdown and Restart calls, the snapshot calls, the IP address calls, CheckConnection, CheckJobStatus and the metering calls all return null. GetRootFolders and GetSubFolderStructure return a fresh, empty FileFoldersPDto whatever they are asked. GetVirtualMachineCurrentState returns StatusCode.Error cast to VirtualMachineState, so it reports whichever state has that number. The file also imports WinSCP, which nothing here uses. The factory this class should lean on, VMWareFactory.Create, also returns null for every input, so the gap runs through both layers.

The real work belongs in the version-specific ESXi classes, VMWareEsxi and VmWareEsxi67Plus. This adapter's job is only to pick one and forward the call. So I make every override a one-line delegation: VMWareFactory.Create with the host's version, then the same method with the same arguments, returning whatever comes back. I don't put any per-call logic here. Having all of it in the version classes keeps this adapter a thin router. Adding a later ESXi generation then means touching only the factory. The factory itself maps wmiVersion of 67 or more to VmWareEsxi67Plus and everything below it, including 0, to VMWareEsxi.

Where the version comes from needs some care. Most calls carry a VirtualMachinePDto whose VirtualizationServer may be missing, so I add a small static Version helper that returns 0 for a null server. A missing server then falls to the older handler instead of throwing while the handler is picked. Calls that take a VirtualizationServerPDto directly pass it straight to that helper. GetVmThumbnail hands its VirtualMachineThumbnailInputPDto to the same helper. That only compiles if the thumbnail input is a VirtualizationServerPDto or converts to one, which I still need to confirm. The metering DTOs can come without a server, so for those I use VirtualizationServer?.Version and fall back to VirtualMachineVersion. ChangeVmMacAddress has only VirtualMachineVersion, so it uses that.

I'm deliberately dropping the old stub behaviours rather than keeping them as defaults. The empty folder lists made a walk of the folder tree stop at once and look successful. The cast state made callers compare against an arbitrary number. Both hid the fact that nothing had happened. After this change those calls return what the handler returns, so callers that had learned to read the empty list or that cast value need a look. Any caller that only null-checked should keep working, but may now get real failure statuses from the handler.

Around this, the factory has to return real handlers, and the handler classes have to actually do their work. In the Esxi implementation, for example, SetupVMConfigurations has to customize the guest instead of reporting success blindly. Its name sanitizing has to produce a valid computer name instead of null. The unused WinSCP imports go from both this file and that one. Other files change as well, and I need to check that every method forwarded here exists on VMWareBase with a matching signature. Otherwise the delegation won't compile.

Tests should pin down the version mapping: 0 and 65 give VMWareEsxi, while 67 and 70 give VmWareEsxi67Plus. A VirtualMachinePDto with a null VirtualizationServer should route to the older handler without a NullReferenceException at dispatch. Metering should use the server's version when a server is present and VirtualMachineVersion when it is not. Finally, a forwarded call such as GetRootFolders or GetVirtualMachineCurrentState should return the handler's result unchanged, not a placeholder.